The selection helpers in this utility class cast every NX UF constant to int before using it. That happens when building selection masks for bodies, sheet bodies, points, lines, views, faceted bodies, WCS and components, and again when returning accept or reject from the selection filter. These casts add nothing, because the constants are already ints. They clutter the code and show up as redundant-cast noise in analysis. I want them cleaned out so the mask setup reads plainly. Behaviour must stay exactly the same: the same masks and the same filter results.

The mask-building method checks each flag in selectTypeEnum. For every matching flag it creates a new UFUi.Mask, sets object_type, object_subtype and in some cases solid_type, and adds the mask to selObjMask. Every UFConstants value is written with an explicit (int) cast: UF_solid_type, UF_point_type, UF_line_type, UF_view_type, UF_faceted_model_type, UF_coordinate_system_type, UF_component_type, and UF_UI_SEL_FEATURE_SOLID_BODY / SHEET_BODY for solid_type. The filter callback further down does the same with UF_UI_SEL_REJECT and UF_UI_SEL_ACCEPT. It returns reject for electrodes or non-electrodes depending on ExcludeNonSelectEnum, and accept otherwise.

The problem is redundancy, not a defect. These UFConstants members are probably already int constants, and the Mask fields they go into are probably int as well. If so, each cast converts int to int and compiles to nothing. The casts only make the long initializer lines harder to scan and draw redundant-cast warnings. Before I drop one, I need to confirm that each constant really is declared as int. If any were a long, uint or enum, removing the cast would either fail to compile or, worse, silently pick a different overload somewhere. For the Mask fields a compile error would catch a mismatch, so the compiler is a good enough check here.

I'm removing the casts outright rather than wrapping the constants in local variables or a helper. The code already uses bare literals such as object_subtype = 4 and solid_type = 32 next to these constants, so plain values fit the existing style. Adding an abstraction for what is only a readability cleanup would be overkill. I'm leaving the numeric literals, including the component's solid_type = 32, and the comment explaining it exactly as they are. Changing them would turn a no-op cleanup into a behaviour change.

The same cleanup is worth doing in the related places that go together with this one. One is the Csys.MapPoint calls, where UF_CSYS_ROOT_WCS_COORDS and UF_CSYS_ROOT_COORDS are cast. Another is a Layer.SetStatus call that casts firstopenlayer. A third is a Body being cast to NXObject just to read OwningComponent, which Body presumably inherits. The drawing layout code also wraps RectangleF coordinates in (float) casts on values that appear to be floats already. For those I only want to drop a cast where the operand's type makes it a no-op. Where a double feeds a float, such as DrawingConfig.ReferenceAngleTagsWidth or Data.ReferenceAngleTagsWidth, the cast has to stay. For Data.ElectrodeAndPartSize and the PartArea and partTopViewarea fields I should check their declared types before touching them. If any is double, dropping its cast would no longer compile into a float argument.

The edge cases are all about type identity. If a constant's type differs between NX versions the project targets, a cast that is redundant on one version might be needed on another. It's worth a look at which NXOpen references the build uses. The filter's return type is int, so returning the constants directly is fine as long as they are int. Flags combined in selectTypeEnum still get one mask each, in the same order, because the order of the if-blocks doesn't change.

A test should pin down that the behaviour is identical. For each SelectTypeEnum flag and for a combination of flags, the returned mask list should have the same object_type, object_subtype and solid_type values in the same order as before. The filter should return UF_UI_SEL_REJECT for an electrode under ExcludeNonSelectEnum.Electrode and for a non-electrode under NonElectrode, and UF_UI_SEL_ACCEPT otherwise. A clean build with no new warnings confirms the types line up.